In this content page's error handling and PDF-tap code, values that are already strings are still converted with ToString, such as exception messages and the event's PDF link. This adds noise and hides what the code does. It should read cleanly, and every message shown to the user and every outcome must stay exactly the same.

Exception.Message is already a string, so calling ToString on it only returns the same reference. I can use it directly in three places: the "task cancelled" check that sets "Server was not connected!!", the catch that sets webCallStat to -99 and copies the message into webRespStr, and the tap handler's catch. In that last catch, the temporary eec only feeds XFToast.ShortMessage, so I can pass exc.Message straight in and drop the local.

The PDF link needs a look before I drop its conversion. I have to confirm that Event_PDFLink on the view model is declared as string. If it were some other type, link would change type and the Equals("") test could quietly turn false. If it is a string, a null value still throws at link.Equals, just as it threw at ToString before. Either way the surrounding catch turns that into a toast, so the behaviour holds. A test should pin down the visible results: a blank link opens nothing, a non-absolute link toasts the Uri error, and a web failure still returns -99 with the exception text.